Tidy up the property getters in the project-info and installation-info interop wrappers. They store the marshalled string or count in a throwaway local just to return it, and their comment reads awkwardly ("better to string"). The code should be easier to read while behaving exactly the same.

Right now both the 32- and 64-bit getProperty methods call the native getter with the key as a zero-terminated char array. They convert the returned IntPtr with Marshal.PtrToStringUni, assign it to toRet, and return that. The installation-info wrappers follow the same pattern, and getNumberOfInstallations does the same thing with an int res. The temporaries serve no purpose. The comment "IntPtr better to string" looks like a garbled wording. Its real point is that p must not be dereferenced after the conversion.

I'll return the expression directly and reword the comment to "IntPtr to string", keeping the warning about p. I'm deliberately not changing the marshalling or the key construction, and I'm leaving the note about calling before open() passing handle 0 as it is. This is a pure readability change, so every wrapper, 32- and 64-bit, gets the same edit. Existing tests for returned property values and installation counts should pass unchanged.